Two problems at the touch register. Reversing a sale line for more than one unit leaves the on-screen stock wrong, because it always goes up by the same fixed amount. Under Mono, category thumbnails fail to load from the installed image folder because the path has backslashes. Reversals should restore the correct stock, and thumbnails should load on Linux as they do on Windows.

When a line is reversed, the handler negates .Quantita so that ChiudiTransazione records a reversal. It then bumps .Articolo.Quantita by a hard-coded 2. That fixed bump only matches the expected stock effect for a single unit. The stock shown should get back both the quantity the sale took and the quantity returned, so it must rise by twice the line's original quantity. Because .Quantita is already negative at that point, I subtract 2 * .Quantita rather than reading the value before negating it. That keeps the negation and the stock line together. As I read it, the update statements in Transazioni add a signed change, with a sale lowering stock and a negative quantity raising it, which is why the negated quantity goes through ChiudiTransazione. A test should reverse a line of 3 units and expect the displayed stock to rise by 6, and a 1-unit line should still rise by 2.

For the thumbnails, pathInstall is built with a literal backslash before CatName. The thumbnail is made from that copy with Image.FromFile, and under Mono (libgdiplus) a backslash path does not load. I replace every backslash in the whole concatenated pathInstall with Path.DirectorySeparatorChar, so any separators inside PathImg are converted too. On Windows this changes nothing. I leave filepath, under AppLocal, as it is, since it feeds directory checks rather than the image load, though its behaviour on Mono still needs a look. A test on Mono should confirm a category thumbnail is produced.